The equality operator is spelled differently all over the codebase: `Egual`, `Equal`, `EQUALS`, `EQ`, `Eq`. This shipment update in vas.wfldprj uses the misspelled `Egual`. Every equality filter should use one name, `OperatorEnum.Equals`, so the code stays consistent and is easy to search.

The update of vas.wfldprj builds its WHERE clause from three key parts: ixp, lic and por_cislo. Each one goes through `wb.Add` with `OperatorEnum.Egual`, which is a misspelling. Other callers use `Equal`, `EQUALS`, `EQ` or `Eq`. Inequality uses `NotEqual` in some places, and it is being renamed to `Different`. I'm settling on `Equals` as the one name and changing every call site. I won't add more aliases, because they would keep the confusion alive. The behaviour should not change: it is still an equality test on all three keys, so the update still hits exactly one shipment.

The other spellings probably need to be removed from `OperatorEnum` itself, so that the compiler flags any caller I miss. That does not catch the `NotEqual` sites. `Equals` is also the name of the inherited `object.Equals` method. I still need to check that naming an enum member `Equals` compiles and behaves cleanly with the enum type. A test should confirm that the generated WHERE text and its parameters come out the same for ixp, lic and por_cislo.